The update-available notification no longer builds against the rest of the application. It reaches resources, the main window and the automatic-update options through old per-class singleton accessors, which the project now gets from one shared module. It also signals closing in a way a derived class can't use. The notification should use the project's shared accessors, close itself the supported way after either click, and, once disposed, stop listening to its device and to its two menu items so that a disposed notification can't react to a click or a device deletion.

Today the constructor builds the message text, the "Show update details" and "Configure automatic update" items and their images through Resources_t.ObjRef(). The details handler parents its error box on Home.ObjRef().MainWindowHandle. The configure handler opens the options panel through AutoUpdateOptionForm_t.ObjRef(). Both handlers then end by calling Closing( this, EventArgs.Empty ) directly. The constructor subscribes to mDevice.Deleted and hooks both items' Click events. Only HandleDeviceDeleted ever unsubscribes anything.

Elsewhere, shared services come from a module: Module1.GetResManager2(), Module1.GetUserDataEditor(), Module1.GetSelection(). So I'll route this class the same way. Resource strings and images come from Module1.GetResourceManager(). The main window handle comes from Module1.GetApplication(). The options panel opens through Module1.GetUserSettings().ShowUpdateOptionPanel(). I'm not adding local wrappers or keeping the old singletons alive beside the new accessors. Two ways to reach the same object would just drift apart. The resource keys stay as they are, so the displayed text doesn't change.

Closing is probably an event declared on the base notification type. C# doesn't let a derived class invoke such an event directly, which is why the current call can't stand. I'll call raise_Closing( this, EventArgs.Empty ) instead. I still need to confirm that the base type exposes that method with this signature. The existing behaviour stays as it is: the details handler raises it after either outcome, whether it starts the update or reports the disconnected device, and the configure handler raises it right after opening the panel.

For cleanup I'm adding a private DisposeManaged. It unhooks both Click handlers. If the device is still attached, it also drops the Deleted subscription and clears mDevice. The null check matters: HandleDeviceDeleted may already have unsubscribed and nulled mDevice, and a second unsubscribe through a null reference would throw. The details handler's check on mDevice still means "device gone" after disposal, which is the right answer. Dispose( bool aDisposing ) has to call DisposeManaged only on the managed path, when aDisposing is true, and I still need to look at that override to wire it in. Module1 has to provide GetResourceManager, GetApplication and GetUserSettings with the members used here. I should check those rather than assume them.

A test should build the notification for a device and check a few things. The message contains the device name. The web-updater icon appears only when aUseWebUpdater is true. Each click raises Closing exactly once. Clicking details after the device is deleted shows the disconnected error instead of starting the update. After Dispose, deleting the device must not call the handler, and clicking either item must do nothing. Disposing after the device was already deleted must not throw.